Scheduled task handling in the common library returns wrong data. After a task list is refreshed by status or by id, callers can still get the tasks from before the refresh instead of what was just loaded from the database. Database backup settings read from a task's XML payload (backup file, username, password) come back empty. Looking up a single task row by its id never finds a match. Each of these should return the current data from the store, because scheduling and backup jobs depend on them.

The refresh methods lock `DataStore`, clear `DataStore.ScheduledTask.Rows`, reload through `DataAdapter.ScheduledTasksByStatus` or `ScheduledTaskById`, and then return from the `ScheduledTasks` property. That property probably builds a list once and keeps it in `_scheduledTasks`. Nothing resets that field, so after the first call every refresh hands back the stale list. The fix is to set `_scheduledTasks = null` right after the rows are cleared, inside the lock, at every place that reloads. I also have to do this in the overloads that take a `machineId`. I prefer this to rebuilding the list on every property read, because other readers probably depend on the cached list between refreshes.

For the backup settings, `SelectSingleNode("backup_file")` and the other lookups return element nodes, and `.Value` on an element is null. `InnerText` gives the text content. If a node is missing, the code still throws a null reference. That is unchanged behaviour, and I won't hide it here.

`ScheduledTaskGetRow` filters with `scheduled_task_id`, which is the database column name. The typed DataTable column is probably `ScheduledTaskId`, so the filter expression has to use that name. The surrounding insert code also needs to pass `MachineId` as a parameter, and DBNull when the row's value is null.

Tests should check four things. A second refresh by status returns the newly loaded rows, not the earlier ones. The backup fields come back populated from a sample XML document. `ScheduledTaskGetRow` finds a row that exists and returns null for an unknown id.